Stopping an encode job can throw when the controller process handle is closed while OnStopJob is waiting on it. A stop request that races with the controller's normal exit should end quietly once the controller has finished, and should not surface an exception to the UI thread.

OnStopJob waits in a loop on pController != null && !pController.HasExited, re-reading the field every 200 ms. Meanwhile ProcessMsg, once the controller has exited, calls pController.Close() and Dispose(). If the close lands between the null check and the HasExited read, HasExited is queried on a closed Process and throws InvalidOperationException. The field is also read twice per test, so the value can change between the two reads. The existing comment claims the loop sees either a live process or null, but that does not hold during the close.

I copy pController into a local once, so the null check and HasExited act on the same object. I wrap the loop in a catch for InvalidOperationException and treat it as "exited", because ProcessMsg closes the handle only after the controller has exited. A lock would also work, but it is heavier and would couple the two paths. I also update the comment in ProcessMsg. A test should stop a job while the controller is exiting and check that no exception escapes.